The host harness keeps its own private notion of which UI objects are live: whatever in Engine.objects is active in the hierarchy. Command dispatch and the screen dump both use it. Other code needs the same view, so there is now a risk that the harness and the engine disagree about what is visible. The harness should use the engine's single definition of the active objects, so that numbered options, named commands and the listing all match what the engine itself treats as active.

Today Host defines a private Live() helper that filters Engine.objects by activeInHierarchy. Three places use it. A numeric command picks the nth object named "Option". A known command name picks the first object with that name. The dump loop walks it to print each object's Text and Image. Keeping the filter private means the harness carries its own idea of "active", and that idea can drift from the engine's. The harness exists to reflect what the player would see, so it needs to share the engine's definition.

I'll switch all three call sites to Engine.Active() and delete Live(). I'm not keeping Live() as a thin wrapper, because it would only add a second name for the same thing. I need to check that Engine.Active() exists, or add it, with the same activeInHierarchy semantics and the same order as Engine.objects. Index-based option selection depends on that order, so n - 1 must still land on the same button. A test should show that numbered choices and the listing skip inactive objects and keep their order. The options list in the player is being made lazily assigned, so I should also check its null handling.